Day settlement has several problems. The order records end up on the input dto but never on the returned result, so callers receive no order record data. Settling a day whose payments sum to zero crashes with a divide-by-zero when the per-payment-type percentage shares are computed. The dish check query's date filter names BusinessDate without a table alias, even though it joins tables that may also have that column. The promotion merge drops identical promotion rows, so discounts are undercounted. All four need fixing so that settlement totals come out correct and the settlement does not fail.

The settlement service builds its result from a dto and a DaySettlementRecord. After loading orderList it sets dto.OrderRecord but not result.OrderRecord. Whatever reads the returned result therefore sees no order records, even though the data has already been fetched. I'll assign orderList to result.OrderRecord next to the dto assignment so both carry the same list. I'm placing it before the DiningTableGroupCalc and OperationsCalc2 steps, though those probably read from dto anyway.

In the payment breakdown, totalIncome is the sum of IncomeAmount over payList, and the Mp, Wx, Zfb and Cash rates each divide their type's IncomeAmount by totalIncome. The existing comment says as much: decimal division by zero throws, so the code assumes any payment type that is present brings a non-zero total. That assumption fails in real data. A day can have a payment of zero, or payments and refunds that cancel out, and the whole settlement then throws. I'll guard each of the four rates so that a zero totalIncome gives a rate of 0, and update the comment to match. I considered returning early when the total is zero. I'm not doing that, because the code that builds PaymentDetail and the per-type view models should still run and report amounts. Only the ratios are undefined. The rounding to two places is unchanged when the total is non-zero.

The dish check SQL joins bi_dishcheckitem, bi_orderinfo and bi_cashierflow, and filters on a bare BusinessDate. If more than one of those tables has that column, MySQL either rejects it as ambiguous or the filter depends on which table is meant. The order's business date is the intended one, so I'll qualify it as bo.BusinessDate. That fits the existing bo.OrderStatus = 100 condition. bi_cashierflow is joined with LEFT JOIN, so filtering on bc would also drop orders that have no flow. bo is the correct table to filter on.

PromoCalc merges checkout promotions and physical coupon batches with UNION. Each branch selects only amount, id, name and type, with no row key, so two identical promotions on the same code collapse into one row and the discount total comes out short. The comment says this openly, but it is a counting error, not intended behaviour. Switching to UNION ALL keeps every row. The comment then needs to say the opposite: equal promotions are both counted. The coupon branch uses fixed values 3000001 and @couponName, so several coupons of the same denomination also collapsed under UNION. UNION ALL fixes that case too.

Nothing else has to change in the logic. The parameters and column order of both queries stay the same. I still need to check whether any downstream code relied on the collapsed promotion rows, for example code that expects one row per promotion id. It probably groups and sums, in which case duplicates are handled correctly.

Tests should pin down the following. A day whose payments sum to zero settles without throwing, with all four rates equal to 0. A normal day still gives the rounded percentage, for example 45 out of 150 giving 30.00. The returned result's OrderRecord equals the loaded order list. Two identical checkout promotions on one flow, or two coupons of equal denomination, are both counted in the promo totals. Where a fixture database is available, a dish check query test should confirm that the date filter applies to the order's business date.